The routine that sets permissions on a folder grants Everyone full control over it, and that grant is inherited by its files and subfolders. Only the account running the calendar needs that access. The grant should go to the current user alone, not to every account on the machine.

The method builds a DirectoryInfo for fullPath and reads its DirectorySecurity. It then adds a FileSystemAccessRule for the WorldSid well-known SID. The rule grants FullControl with ObjectInherit and ContainerInherit, uses PropagationFlags.NoPropagateInherit, and allows access. It writes the security back and returns true. The only problem is the identity. WorldSid means Everyone, so any account on the machine can change or delete what is in the folder. The app only needs its own user to have that access.

The code suggests another option: swap in another WellKnownSidType, such as a built-in users group. That would still cover many accounts. I will use WindowsIdentity.GetCurrent().User, the SID of the process's own account, and leave the rights, inheritance, propagation flags and return value alone. Folders that already carry an Everyone rule are probably left as they are, since this only adds a rule. A test should check that after the call, the folder's access rules include a FullControl allow rule for the current user's SID and that the call adds no rule for WorldSid.